On the visits screen, the test for browsing and recording visits never checks that an existing visit's details actually show up. The seeded visit's date also lacks a time part. The test should seed a full date and time. It should then confirm that switching to the visit-list tab shows the customer name, description and visit hour, so display regressions get caught.

Today C10_Browse_and_record_visits seeds TBLZIYARET with one visit for C009/ZETA. Its Tarih is the bare date '2024-03-01' and its ZiyaretSaati is '09:30'. The test then opens Ziyaret and records a new visit. It checks only that the form is visible, the binding source count and the name filter. Nothing confirms that the bound detail fields display the seeded record. Tarih is probably a datetime column that the form reads with a time component, so I seed '2024-03-01 09:30:00' to match what the app itself would store. That keeps ZiyaretSaati '09:30' consistent with the date.

I switch tabziyaretler to index 1, which is probably the list or detail tab that binds the fields. There I assert CariAdiTextBox, AciklamaTextBox and SaatiTextBox together as "ZETA|Diğer|09:30", so a single message shows every field if one fails. I then set the tab back to index 0 before ZiyaretKaydet. The rest of the flow probably expects that entry tab, and this way the existing count of 2 and the "BET" filter checks run unchanged. I still need to confirm that the tab indexes match the form's layout.